The disposal dictionary forms have collected leftover code that makes them harder to read and maintain. There are fields and locals that are never used. There are grid lookups whose results are discarded, and "result" flags that can only ever be true. One event handler's name says TextChanged although it handles SelectedIndexChanged, and some variable names are vague. In this form and its sibling forms, the code should say plainly what it does. Behaviour must stay exactly the same: the same modifier stamping, the same IsUsed handling and the same help-lookup configuration.

In this form, the validation method returns true at once for PlainTable. Otherwise it stamps modi_init-OID, modi_init-No, modi_init-Name and modi_date whenever the card state is not Add, and then returns returnFlag. Nothing ever assigns returnFlag anything but true, so the method always returns true along this path. Before stamping, it also fetches "grid_1" from panDictCard into userGrid, which is never read. The txtBox_DeptNo field is declared but never assigned or used; only cmBox_IsUsed, txtBox_DeptName2 and txtBox_DeptName are looked up on load.

I will drop the flag and return true directly, drop the unused grid lookup, and drop the dead field. One thing to think about with the lookup: it casts to PanEntityDataGridView. If the cast could ever fail, removing it would remove an exception. A null result casts without error, and the value is never used, so the only possible difference is in a broken configuration. I accept that.

The IsUsed combo box is wired to SelectedIndexChanged, but its handler is named cmBox_IsUsedTextChanged. That name suggests text events and sends readers looking for the wrong trigger. I will rename it to cmBox_IsUsed_SelectedIndexChanged, the usual control_event pattern, and update the subscription in the load code. I still need to search the project, including the designer partial, for any other reference to the old name; otherwise the build breaks. The handler body does not change: "0" and "1" still lock the second name, and "2" still makes it editable.

In the help-configuration branch, the column Tag and the help button Tag each get Group, ReturnColumn, SetRefValue and WhereList set on their Helper node. The code calls SelectSingleNode("Helper") into helperColumnConfigNod1 and helperColumnConfigNod2 and sets three attributes through them. For WhereList, though, it calls SelectSingleNode again on the Tag. That is the same node, so the second call is only noise. I will rename the two variables to columnHelper and buttonHelper and set all four attributes through them. The button is currently found with a fully qualified System.Windows.Forms.Button and a concatenated "Help" + "deptno". The file already uses ComboBox and TextBox unqualified, so plain Button will resolve. The name becomes the literal "Helpdeptno", which is the same string. The existing comment stays true: a missing Helper node or attribute still throws.

The sibling forms need the same treatment so the module reads consistently. In the user form, an unused parsed flag and an unused itemGrid lookup go, deptData becomes users, and redundant (Control) casts go. In the label-print document, an unused doFlag, pan and strDetOID go, System.DateTime becomes DateTime, and the Load handler is renamed to match its class, with the designer wiring updated to match. In FrmAssetLabelPrintDoc, qualified type names are shortened, and cols and col1 become results and result. Every rename has to be applied at every use and subscription point, and nothing else should move.

Since nothing is meant to change in behaviour, a test should pin the existing behaviour down. On a save from edit state, the four modifier fields get the current user's ID, number and name and today's date in yyyy-MM-dd. On a save from Add state, they are not touched. For PlainTable, the method returns true without stamping. Changing the IsUsed selection still runs the handler with the same lock rules. The deptno column and the Helpdeptno button both end up with identical Group, ReturnColumn, SetRefValue and WhereList values, including the KOSTL like '%AM%' filter.